The key/UID burning control and the scan control spell the secret key as "SecurtKey". This typo shows up in the public property, in the text box field, in the designer Name, and in the XML doc comment. The on-screen labels already say "SecretKey", so the code does not match what users see. It is also awkward for anyone who binds to these controls or looks them up by name in UI tests. The spelling should be corrected to "SecretKey" everywhere in code. Behaviour should stay the same, including the JSON key that scanned labels use to carry the secret key.

The key/UID control exposes Appkey, Uid, SecurtKey, Address and Port as plain auto-properties. SetItemText copies them into the matching text boxes. buttonWriteKey_Click reads textBoxAppkey, textBoxUid and textBoxSecurtKey, builds a payload with GetData(0x40, ...) and sends it through ClsBase.SendData with the "writeuidkey" tag. The visible label3 text is already "SecretKey：", and the scan control's DisplayText2 format string also prints "SecretKey". Only the identifiers carry the misspelling.

The fix is a rename: field textBoxSecurtKey becomes textBoxSecretKey, and property SecurtKey becomes SecretKey. The designer Name string, the InitializeComponent assignments, the Controls.Add call and the summary comment on SetItemText all change to match. The scan control has its own SecurtKey property, and it gets the same rename so both controls agree. I am not adding a compatibility alias for the old property name. These are internal WinForms user controls, and an obsolete shim would just keep the typo alive.

The main consumer is the main form. It assigns scanControl1 and keyUidControl1's SecurtKey in several places: the "uidkey" result handler, the scanner JSON handler, the scan comparison path near DisplayText2, and the designer-generated initialisation that sets SecurtKey to an empty string for both controls. All of these have to switch to SecretKey or the build breaks. The designer file matters because Visual Studio serialises property values by name, so a stale SecurtKey = "" there would not compile.

One edge case to keep: the scanner payload still uses the JSON key "securtkey", read via JsonHelp.ReadJson(msg, "securtkey"). That string is an external data format coming from scanned labels, not a C# identifier. Renaming it would change which field is read and would break real input. So the property name changes but the JSON key stays exactly as it is. The tests that send scanner JSON keep "securtkey" in the payload for the same reason.

The other thing that breaks silently is lookup by name. The UI tests fetch controls with Ui.Get<TextBox>(form.keyUidControl1, "textBoxSecurtKey"). Since the designer's Name string changes to "textBoxSecretKey", those string lookups must change too, or they will fail at runtime rather than at compile time. The tests need updating in three places:
- the write-key test that fills the boxes and clicks buttonWriteKey, expecting Result2Text "OK";
- the scanner test's list of box names;
- the startup test asserting that the secret-key box is not ReadOnly while the Appkey and Uid boxes are.

Together these pin down that the renamed box exists under its new name, still receives the scanned value "SK-0001" from the "securtkey" JSON field, and still feeds the write command.